In the point-interval dialog, an invalid interval such as text typed into the interval box still lets OK go ahead after the error message. The point settings are stored and points are computed anyway. Bad input should show its message and then stop, with nothing computed.

The OK handler of the interval form (FrmPJPtsInterval) builds a message string when the interval is not valid, for example "Please fill out the correct point encryption interval!", and shows it with MessageBox.Show. It then falls through into the rest of the handler. That code sets CGbParas.pt1Type and pt2Type from the radio buttons and probably carries on to compute points, so a bad entry is reported but not refused. The smallest fix is to return right after the message. I'd rather do that than wrap the rest of the handler in an else, because it keeps the other validation paths as they are.

The test should first leave CGbParas.para1 at a valid value, say 10, so a kept earlier interval can't hide the bug. It then types "x" into txtInter, clicks picOK_Click, then picClose_Click. It should assert that the message appears and that work.TempCoor.Count is still n.